The project no longer builds after the effect run classes and the nickname dialog were reworked elsewhere. This file still hooks its ray and front canvases to handler names that are gone. It also calls the nickname prompt after the tutorial with an old argument name. It should compile and behave exactly as before.

Right now the setup code assigns fx.DrawRays to raysCv.Draw and fx.DrawFront to frontCv.Draw. The effect run type no longer exposes those names; its paint handlers are probably now PaintRays and Draw. I only need to point the two canvas delegates at them. The click callback and the 16 ms tick schedule stay untouched. The same applies to the tutorial close path: NicknameDialog's parameter is now called first, not firstRun, so the named argument breaks the call.

I'll keep the call as a named argument, first: true, instead of switching to a positional true, because the name says why the dialog opens. The guard stays the same (markSeen, logged in, nickname not set), and so does the 400 ms delay. Other callers that pass firstRun should be checked too. A test should pin down three things: the build succeeds, the effect still paints both canvases, and finishing the tutorial without a nickname opens the dialog in first-run mode after the delay.